The InitializeComponent method of the DiEdgeLogging form has two designer locals with unusual, PascalCase names: DncDaqPropertyInstanceFromDesigner1 and DncWriteFilePropertyInstanceFromDesigner1. They hold the DAQ property and write-file property objects. The names don't match the camelCase numbered style the designer normally produces, and they don't match the EdgeTiming sample, which is being aligned at the same time. Please rename them to the conventional designer style so the samples read consistently and the designer doesn't churn the names on the next save. The form's configuration and runtime behaviour must not change at all.

Right now InitializeComponent declares two locals at the top with odd names: DncDaqPropertyInstanceFromDesigner1, of type dnc.daq.DncDaqProperty, and DncWriteFilePropertyInstanceFromDesigner1, of type dnc.writefile.DncWriteFileProperty. Further down they get configured. The DAQ property gets a debug log file name, daqDevice1 in its Device collection, ModeCont as InitMode and TaskEdge as TaskMode. Then it is assigned to dncDaqDi.DaqProperty. The write-file property gets four column names, column counts of 4, padding and index digits of 1, the file name "EdgeTiming.csv", line-number file switching at 100, and a DateTime timestamp. Then it is assigned to dncWriteFileLogging.WriteFileProperty.

Nothing is functionally wrong here. The problem is naming. These locals are not fields, so their names have no effect on behaviour. They are only scaffolding the designer uses to build a property object before assigning it. The Visual Studio designer usually names such locals in lower-camel-case with a numeric suffix, like dncDaqProperty1. Keeping unusual names makes this file look different from its sibling and invites noise whenever the designer regenerates the method. It is unclear why they ended up named this way. The EdgeTiming form is being updated at the same time: its DncDaqProperty2 is becoming dncDaqProperty1, and it already uses dncWriteFileProperty1. So the target names are dncDaqProperty1 and dncWriteFileProperty1.

I'm going with a plain rename and nothing more. I could also tidy the property values or line this file up with EdgeTiming in other ways. The two forms set different enum values (ModeCont/TaskEdge here, DaqInit/Edge there) and build the device list differently (AddRange here, Add there). I'm leaving all of that alone. Those are configuration differences, not naming, and changing them could change runtime behaviour. Promoting the locals to fields would also be wrong, since nothing else in the class needs to reach them.

The main risk is a missed reference. Each local is declared once and used several times: the declaration, every property setter, the AddRange call on Device, and the final assignment to the component. If I miss one, the file won't compile, so the compiler catches partial renames. I also need to make sure dncDaqProperty1 and dncWriteFileProperty1 don't clash with an existing field or local. The first hunk's field initialisations use names like daqDevice1 and dioEdge1, so probably there is no conflict, but the rest of the designer file and the form's code-behind still need a quick check. The multi-line string array for ColumnName and its odd indentation stay exactly as they are. Only the receiver name changes.

Nothing outside this method should be affected. The event wiring for OnEdge and OnError, DncName, and the component field names stay the same. Because these are method-local variables, no other file can reference them. The EdgeTiming change is a separate but matching edit, not a dependency.

For testing, the build has to succeed, and the form must open in the designer without errors or regenerated names. At runtime, dncDaqDi should still run in ModeCont with TaskEdge over daqDevice1. The logger should still write EdgeTiming.csv with the same four headers, DateTime timestamps, and a switch to a new file every 100 lines. Comparing a log produced before and after the rename would confirm it. Also, saving the form in the designer once should leave these two locals untouched.